Several job tests block on asynchronous settings and session calls by using .Result and .Wait(). This can deadlock when a synchronization context is in play. It also wraps any failure in an AggregateException, which hides the real assertion or service error. These tests, including the session-ending and office-mode ones, should await those calls instead. Their checks and outcomes must not change.

Today EndingTheSessionKeepsOnlyWhatTheLoginPageNeeds passes a lambda to Screen.Run that calls EndSession().Wait(). It then reads GetSecureLoginKey().Result. OfficeModeEndsASessionIdleForMoreThanAnHour reads GetOfficeModeSettingUser().Result and calls UpdateOfficeModeSetting(...).Wait(). Blocking like this inside code that may run on the app's dispatcher can deadlock. When it does not deadlock, a failing service surfaces as an AggregateException instead of the real error. The plan is to make these test methods async Task, which xUnit supports, and await each call. The assertions stay the same: the cleared vsid, rfid and loginTime settings, the kept email, the secure login key, the biometric flag, and the office-mode setup.

The tricky part is Screen.Run. Once the lambda returns EndSession()'s task, Screen.Run has to accept a task-returning delegate and hand back something awaitable. Otherwise the await either fails to compile or runs the session end unobserved. I still need to check that an overload like that exists, and add one if it does not. The sibling job tests that block on GetOfficeModeSettingUser and GetLanguageKey get the same treatment, A11_OfficeModeEndsAnIdleSession and A12_ChangeTheLanguage. That file needs System.Threading.Tasks and can drop its unused usings. The tests themselves pin down the behaviour, and they should still pass.